The NOLO tracker class is harder to read than it needs to be. Its state-filling code copies the requested target into a local that reuses the name of the class's own address member. Its trigger assignments wrap plain integer expressions in casts that change nothing. Its status method declares a constant only to return it at the end. These make a reader stop and wonder whether something subtle is going on. I want the class tidied so that its intent is obvious, while the reported positions, rotations, trigger, buttons and status stay exactly as they are.

The state-filling routine takes the lock on `syncRoot` and builds a head position relative to the recentre origin. It then declares a local `NoloTracker.ADDRESS address`, assigns `target` to it, and branches on that local across the head-rotation-and-position, head-position, head-rotation, left and right cases. The local adds nothing, because `target` is never modified in between. It is also named the same as the `address` member that `GetStatus` switches on. Inside that method it therefore shadows the member, and a reader has to check which of the two each comparison is really against. Comparing against `target` directly removes the doubt.

The trigger lines for both hands read as `(int)((((Buttons & (byte)0x02) > 0) ? 1 : 0))`. The conditional already yields an int, so the outer cast is dead. The `(byte)` on the mask literal doesn't matter either, because a bitwise AND on small integral types is carried out as int in C# regardless. Dropping both leaves the same value, 1 when bit 0x02 is set and 0 otherwise. I keep the button remapping lines as they are. There the `(byte)` casts on the first assignment matter, because `state.Buttons` is set there with plain `=` and the cast keeps the value in the byte type the field probably expects. Loosening those is a separate question and isn't needed for readability.

In `GetStatus`, a `const ControllerStatus status = ControllerStatus.Rotation` sits above the switch, and the method returns it after the three head cases. Writing `return ControllerStatus.Rotation` at the end says the same thing without sending the reader back up the method. The doc comment already states that the hand addresses fall through to Rotation, and that fallback stays.

I considered going further. I could turn the if/else chain into a switch on `target`, or factor the duplicated left/right controller code into a helper. Either would be a larger structural change with more room for a slip. For example, the left branch also adds 0x20 to `Buttons` when the trigger is set, and the right branch has to keep matching that exactly. The goal here is only to remove noise. The same sweep is dropping redundant casts in the XInput device and the raw-input mouse device, and I'm keeping this class to that same light touch.

For edge cases, the only real risk is a branch accidentally comparing against the member `address` instead of `target`. The two can differ, since `target` is what the caller asked for in this call. Every branch has to use `target`. Beyond that, the recentring stays untouched: the origin is still subtracted from the head position and from both hand positions. Rotations are still copied straight from `headData` and the controllers. Nothing outside this class should need to change, since no signature or behaviour moves. Whether any caller relies on the shadowing is still worth a quick look, though I expect none does.

A test should pin the output for every address value. The head addresses should fill rotation, position or both as before. The hand cases should give a Trigger of 1 exactly when bit 0x02 is set in the raw button byte. They should remap bits 0x08, 0x04, 0x10 and 0x20 to 1, 2, 4 and 8, and add 0x20 when the trigger is set. `GetStatus` should return Rotation, Position and RotationPosition for the three head addresses, and Rotation for the left and right addresses.